When no Google account is signed in, the options panel in town still shows a MyGoogleID label. It is empty, and the test tolerates it by treating a missing label and an empty one as the same. The label should not appear at all when there is no Google ID, so players see no blank field.

Today the top-bar test opens the options panel and checks `TextOf("MyGoogleID") ?? ""` against an empty string. That check passes whether the label is absent or present and empty, so it cannot tell the two apart. It also never sets a signed-out state, so the result depends on whatever `SeverManager.googleID` is left over from earlier tests. The options screen probably fills the label unconditionally. I want it shown only when an ID exists, which means changing the options panel code so the label is hidden or not created when `googleID` is null.

In the test I clear `SeverManager.googleID` to null before `StartAtBase()`, so it starts signed out no matter what ran before. After opening OptionButton I require `TextOf("MyGoogleID")` to be null, which means the label is not rendered. The rest of the flow stays as it is: the sound toggle, help, and MoreGameButton opening the developer store URL. I still need to check whether an empty-string ID should count as absent too, and whether other tests rely on the label always being there.